When the shop opens over the "get more tools" booster popup, the player needs to be able to leave it with its own close button, reopen it from the popup's gold bar, and buy coins there. After a purchase, the popup's gold display should show the new balance, and buying the boosters afterwards should charge the right amount. Today this path is not covered end to end.

Right now the booster test gets rid of the shop with Object.Destroy and then tops up gold with AddPlayerGold(400) before pressing buy. That skips what a player actually does. It never checks that Button_Close takes the shop down, that the popup's gold bar opens the shop again, or that the popup's Text_Gold picks up coins bought in the shop. I could keep topping up gold by hand, but that would still leave the display refresh unexercised. So the test will go through the real UI instead.

The flow is: let the shop settle, click Scaler/Top/Button_Close, and run long enough for the close to finish, since the shop probably leaves through an out-animation rather than at once. Then assert the shop is gone and click the popup's Gold. Mark coins320 as paid for the test, buy it, and claim the reward. The test should pin down "420" in the popup's gold text (100 plus 320). After closing the shop again, buying three hammers should leave 230 gold. The booster still costs 190, as before (500 down to 310), and the hammer count should reach 3. For this to work in tests, the scene builders need the gold bar wired to open the shop and the shop panel given its closing tween. The buy-moves test and a map-side shop test should get the same checks. Any runtime fix for the close or the gold refresh still needs a look.